The client's enum member names have drifted into a mix of styles and vague wording. The daily task types, operation types, item types, reward types and a few others use short or cryptic labels: all-caps identifiers next to PascalCase ones, misspellings such as "StrengOfFaith", and names like "Marrow", "Tears" or "God" that do not say what they are. That makes the daily task panel and the code around it hard to read and easy to get wrong. We want consistent, descriptive names across the client, with every screen behaving exactly as it does today.

The daily task panel switches on DailyTaskType and sends the player to the matching place. WillpowerSlave and Rob both set an action on the slave panel and then change to the slave stage. Duel goes to the arena. Expedition and GoldExpedition both start an expedition with OperationType.EXPEDITION_START. Titan either changes stage straight away or asks for titan info first. TrialsSite changes to the trial site stage, and the other cases open GUI tabs. The reward display checks ItemType.Tears to choose the tear icon, and handleOnTitanInfoEnded completes OperationType.TITAN_INFO. None of this logic is wrong. The trouble is the naming: member names such as God, Elite, Conjure or Marrow do not say which counter or item they mean, and OperationType mixes EXPEDITION_START and TITAN_INFO with PascalCase members like StartMission and BuyShopItem.

I am renaming members, not changing behaviour. The daily task members get names that say what is counted: CaptureSlaveTimes, ChallengeArenaTimes, ChallengeDragonTimes, ChallengeExpeditionTimes, ChallengeGodTrialTimes, ChallengeTitanTimes, HarvestDemonSoulTimes, RobSlaveTimes, and so on. OperationType moves to PascalCase names built from the request, such as ExpeditionStart and RequestTitanInfo, which also makes each name match the message builder used next to it. ItemType.Tears becomes TearOfGoddess, matching RewardType.TearOfGoddess and ItemCore's TearOfGoddessItemId. I could have left the names alone and put a comment on each case explaining it. But the same enums are read in mission, shop and expedition code, so comments in one file would not help readers anywhere else. Renaming at the definition fixes every use in one step.

Because these are shared enums, every user has to change together or the build breaks. The mission panel uses OperationType.StartMission, MissionType.MISSION_TYPE_NORMAL, MissionGoalState.MISSION_GOAL_STATE_COMPLETED and the all-caps RewardType members. The shop uses ShopCostType.SanctuaryPoint, OperationType.BuyShopItem and ItemType.Pet, Marrow, Equipment and HellowPower. The expedition stage uses RewardType.StrengOfFaith, ExchangeType.Expedition and CombatResult.PlayerWin and PlayerLose, which become AttackerWin and DefenserWin. There are further files beyond these. I still need to search the whole project for any remaining old names, including string lookups or serialized data that name enum members as text, since the compiler will not catch those.

The main risk is the underlying integer values. These enums probably go over the network or into config tables by number. If a rename also reorders or drops a member, the wire protocol changes without any warning. I need to confirm that each member keeps its numeric value and that each old name maps one-to-one onto a new one. This matters most where two old names could plausibly merge, such as Expedition and GoldExpedition, which become ChallengeExpeditionTimes and HarvestExpeditionTimes and both still send the expedition start operation.

The control flow in the panel stays the same. The slave cases keep setting ActionType before ChangeStage, and the titan case keeps its CurrentTitanStep check against -1. handleOnTitanInfoEnded still completes the same pending operation and changes to the titan stage. The only difference is the operation's name, which still matches the one used when the request is sent.

For tests, I would first check that the project builds with no references to the old names left. Then I would pin down, for each DailyTaskType, which stage change, GUI tab or online operation the panel triggers, so that a mis-mapped rename shows up as a failure. A small test that records the integer value of each renamed member in DailyTaskType, OperationType, ItemType, RewardType and CombatResult would guard against the numbering drifting later.